A search over two tables that have no relation defined between them should be refused with the "Please specify the relation with tables" error. Today that only happens when the search has no conditions. As soon as the user adds a search condition, such as Region = 'South', the query runs anyway and silently pairs every row of one table with every row of the other. I want that case refused the same way.

I also want the tests to cover two more things. A manual-SQL picker that has its own WHERE should still honour extra where clauses. The schema-info test should pass against a database that reports table names in lower case.

In the search builder, when several tables are involved, the code walks the pairs in the relation collection and appends each join to the conditions string. It then throws the relation error only when that string is still empty. The string also holds the user's own search conditions, so any search condition makes the string non-empty. The check then passes even though no join was found, and two unrelated tables come back as a cross product. In the builder I mean to record whether any join was found, and throw when none was, whatever else the WHERE holds. A length check cannot tell user filters from joins, so a separate flag is the simplest honest signal.

The test has to pin exactly the case that used to slip through. It uses a TCustomers column and a ReportType column with no relation between them, plus a Region condition marked UsedAsSearch with the = operator and a value. It asserts that Search.Get throws a ServiceException whose message starts with "Please specify the relation". Without the condition the old code already threw, so the condition is the whole point of the test.

For pickers, a ManualSQL picker's UserData already has WHERE Region = 'North', and WhereClauses supplies " WHERE CustomerID > 1". The result must respect both filters, which in the sample data leaves only Cedar. The way GetPickerData merges a second WHERE into a query that already has one still needs a look. The test pins the outcome, a single "Cedar" row, not the mechanism. If the merge is broken, this test will show it.

The schema test currently looks up "TOrders" by exact name and compares RefTableName exactly. The test database keeps table names in lower case, while SQL Server compares them without case. So I will compare both case-insensitively and add a comment saying why. The column names, the primary key and the ID prefix checks stay as they are. Alongside this I am also changing aggregated ORDER BY to use the alias, the landscape content width to subtract the side margins, and report loading to fill AllColumns. Each of those gets its own test elsewhere.